The spear-throwing code in Controller2 and one tutorial helper have redundant casts and calls that make them harder to read and that code-analysis tools flag. Each of the five spear-throw branches casts the result of AddComponent<Rigidbody>() to Rigidbody, although the generic call already returns that type. TutoScript's look-tutorial update fetches the Controller2 component twice in a row before setting the player state to IDLE. I want this noise removed so the code reads cleanly and the warnings go away. Throwing spears and the tutorial must behave exactly as they do now.

In Controller2, each case of the throw switch (spear, spear1 through spear4) sets up the Spear component the same way. It assigns spearOriginal, sets isThrown, and calls canDamage(true). Then it adds a Rigidbody, stores it in the Spear's rb field and sets its velocity to the camera's forward direction times 30. Every case writes the add step as AddComponent<Rigidbody>() as Rigidbody. The spear2 case is the only one that adds the Rigidbody to the first child's GameObject instead of the root.

The cause is purely stylistic. The generic AddComponent<T>() already returns T, so the "as Rigidbody" cast does nothing: the input is already the target type and can never turn into null. It looks like leftover code from the non-generic AddComponent(typeof(...)) form, where the result has to be cast. Leaving it in suggests to a reader that the call might return something else, and analyzers report it as a redundant cast.

I will drop the cast in all five places and leave everything else as it is. That includes spear2's GetChild(0) target. It is different from the other cases, but I won't change where the Rigidbody goes as part of a cleanup. The repeated spearN.GetComponentInChildren<Spear>() lookups invite caching the Spear in a local, or folding the five near-identical cases into one helper. Both would be reasonable, but they would change the shape of the method much more than this task calls for. I'll keep the edit narrow so it can be checked at a glance and can't change the order of operations.

The same kind of fix applies in TutoScript.Update_LookTuto. It calls GetComponent<Controller2>() and then calls GetComponent<Controller2>() again on the result. Calling GetComponent on a component searches that component's GameObject, so the second call just returns the same Controller2 and wastes a lookup every frame. Calling it once and setting state to PlayerState.IDLE does the same thing. I won't add handling for a missing "Player" tag or a missing component. The current code would throw there as well, and changing that is outside this task.

On edge cases: the Rigidbody assignment acts the same with or without the cast. If AddComponent fails, for example because a Rigidbody already exists on that object, it returns null either way, and the velocity assignment that follows sees the same value. The state assignment in the tutorial also hits the same object as before. No other call sites need to change. Other places in the project probably use the same cast pattern and would be worth a look later, but I won't go looking for them now.

There is little logic here to test. A play-mode check is enough. Throw each of the five spear variants and confirm that a Rigidbody appears on the expected object, which is the child for spear2. Confirm that its velocity points along the camera's forward direction at the same speed as before, and that the Spear's rb field refers to that Rigidbody. For the tutorial, check that during the look step the player's Controller2 state is IDLE every frame.